The detail grid on this screen names its columns after unrelated controls such as txtTokskCd, lblTanto and txtIraiTanka. Those names say nothing about the data each column holds, and sometimes they contradict it: the "担当" entry is styled as a quantity. This makes the layout code hard to read and to check against the column data, and it does not match the item-based names that sibling screens are moving to. The columns should carry names that match what they show, and the memo dialog should have a descriptive class name. Grid layout and behaviour must not change.

Today SetSpdInfo walks the fldId values and gives each one a Retu, a Dan, sometimes a ColSpan, a cell style and a new-row value. The work is right, but the labels are not. fldId.lblTanto carries C_STYLENAME_SUR and a Decimal.Zero default, so it is really a quantity column. txtIraiTanka and txtIraiKin sit at Retu 11 and 12 with tanka and kin styles, and their comments say 入荷単価 and 入荷金額. txtTougetuSanshouKanseirituu is an integer column, and Label8 is the fixed "～" cell between two date columns. Anyone comparing this layout with the records that fill the grid has to translate each name in their head.

The cause is that the enum members were named after controls, not after data items. The sibling screens (FRM_D06_001, FRM_D01_001) are moving to data-item names such as DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_RM, SUR and DelChk. So I will use the same vocabulary here: DENKU_RM, HIN_CD, HIN_NM1, KIKAKU, SOUKO_RM, SUR, TANI_NM, HIN_SYU_RM, KIKAN_FROM, Kikan_Between, KIKAN_TO, HAIT_KBN_NM, TUKISU, NISSU, GENTANKA, GENKA, TANKA, KIN, the KIHON_ group, SIRSK_RM, BIKOU, IDLE_NISSU, KensyuHinCd, KensyuHinNm, CHECK_MK and KAZEI_RM. The hidden-field branch's txtNhnIdxColNm becomes Dummy. Where the Japanese comments named the old meaning (入荷単価, 実績金額, 出力金額, 計上返品No), I will correct them to 原単価, 金額, 金額(基本行) and 検収用品名称. I could just add comments next to the old names, but that leaves the misleading identifiers everywhere fldId is used. Renaming once is cleaner.

This is purely a rename, so every Retu, Dan, ColSpan, style and ValueAsNewRow stays exactly as it is. That includes the odd spots. Kikan_Between is at Retu 8 while KIKAN_TO is at Retu 7 Dan 1 with ColSpan 2. IDLE_NISSU uses the integer style but an empty-string new-row value. I won't adjust either of those in this step, so that the rename can be checked as layout-neutral. The enum itself has to be renamed in the same order, with no inserted or removed members. Otherwise Fld(ndx) and anything that indexes by ordinal would shift.

The other uses also need updating. The KIKAKU header lookup that writes FK01.gstrKIKAKU_TITLE moves to fldId.KIKAKU. The warehouse-hiding block, which runs when FK01.gunyUSE_SOUKO is not genmKyokaKbn.Ari, moves to fldId.SOUKO_RM. The ColCnt_Dsp comment's example changes to SOUKO_RM at Retu 3 with ColSpan 2. The memo dialog class FRM_DR11_002 becomes MemoForm. btnMemo_Click still creates it, shows it modally, disposes it and sets frmM to Nothing so Finally does not dispose it again. The class rename must also happen wherever that form is declared. Other handlers in this form that reference fldId, such as editor selection and value reads, probably also need a look, since the compiler will flag any old name left behind.

One edge case is whether other screens share this fldId type or each form has its own nested enum. If it is shared, every caller must move together. I'll confirm that before touching the definition. Designer controls that really are named txtTokskCd and so on are a separate matter and should keep compiling. They must not be confused with the enum members.

A test should show that the grid is identical before and after. That means the same display column count, the same header cell positions, the "～" in blank rows, and the KIKAKU header title. With warehouse use off, the SOUKO column should still be hidden with a blank header. Pressing the memo button should still open and close the dialog without a double dispose.